The network tools source files have accumulated large blocks of using directives that are no longer needed. Many point at namespaces such as Application, CommonTools, AutomaticFeatureProducer, PolygonOverlay, TaskPerformer, QuadriModel, Configuration and Resources, which this code does not appear to use. The clutter hides each file's real dependencies and makes refactoring harder. The wanted outcome is for each file to import only the namespaces it needs, with no change in behaviour.

At the top of this NetworkTools file there is a long run of using directives. Many of them look like leftovers, for example Cyvovo.Novapoint.Application, the Modeler sub-namespaces AutomaticFeatureProducer, SpatialToNetworkFeature and PolygonOverlay, Core.Tool, TaskPerformer, CommonTools.Complex, QuadriModel, Configuration, Cyvovo.Core.QuadriModel, Resources and Cyvovo.Core.Tools.Validation. Unused usings don't change what the code does. They do make the file's dependencies look wider than they are, and they can cause ambiguous-name errors if another namespace later gains a type with the same name. Sibling files in the same area, including the PickPointOnLinkSeq, EditRefLinkFSM and ContextMenuBaseFSM files, carry the same clutter, so I want to clean them in the same sweep instead of fixing this one alone.

I keep the directives the code probably relies on: Modeler, TopologyNetwork, Network, Network.CoClass, NetworkTools.Utils, ClassificationPresentation.Model, IO.TaskSerializers and UI.UserControls. The risks are extension methods and type names that resolve only through a removed namespace, since those fail only at compile time. Aliases and static usings such as ModelUtil also need a check. One sibling file refers to a Novapoint.Wizard namespace that probably needs the Cyvovo prefix, so I correct that while I am in there. No new tests are needed. The check is a clean build of the project with no new warnings or unresolved symbols, plus the existing tests still passing.